When the server confirms a star-level fusion or a star-level-up, the client's own data does not change. The Star Dust used for fusion stays in the player's bag, the item's fusion progress stays where it was, and after a level-up the item still shows its old star level. Any window that reads this data afterwards shows stale numbers until something reloads it. A successful fusion should take the spent consumables out of the bag and record the new fusion count. A successful level-up should record the new star level and reset fusion progress. Failed replies should change nothing.

Right now StarLevelData.Init only clears s_Infos. Nothing in the data layer listens for MSG_S2C_RequestFusionRes or MSG_S2C_RequestStarLevelUpRes. The item container can total a type across stacks through GetAllItemTotalCount, but it has no way to take items out. So the server's answers never reach the client's model.

I want the data layer to own these updates rather than the star-level window. The window may not be open or listening, and more than one view reads the same data. Init is the natural place to register, because GameStart calls NetObserver.Clear and then StarLevelData.Init before any window adds its processors. NetObserver.OnMsgReceived runs processors in the order they were added, so the data is already current when the window's handler refreshes. I only act when m_ErrorType is 0. On a fusion reply I set m_FusionCount to m_CurCost on the item's info entry. I take the entry from AddStarLevelInfo, which probably creates it when missing. I also remove m_CostCount of StarLevelMgr.ConsumeItemId from the main player's items. On a level-up reply I set m_StarLevel to m_CurStar and reset m_FusionCount to 0.

Removal needs its own method on the container. The cost can span several stacks, so it should drain the first matching stack first and carry the rest onward. When a stack hits zero it should leave m_Items. I iterate over a copy so I can remove items while looping. If more is asked for than the player owns, it simply takes everything there is. It stops taking once the remaining count reaches zero. The item counts are ints and the message counts are uints, so the casts need care to avoid underflow.

Tests should check the following. A successful fusion reply lowers the Star Dust total by m_CostCount and sets the fusion count. A level-up reply sets the star and clears fusion. A nonzero error leaves everything untouched. A cost that spans two stacks empties and removes the first stack and takes the rest from the second.